The calibration and signal display form is hard to read and maintain because many variables and parameters have meaningless or misleading names. Examples are `xx`, `bind`, `ad_calc_xxx`, `ad_adval_temp_temp`, and `_8bit` and `intern_c` for the mode and unit out values. One label string is built and never used. Anyone changing the unit selection, filter command or mode probing first has to work out what each name stands for. Please give these descriptive names and drop the dead string. The form's behaviour, the device commands and the display output must stay exactly the same.

Right now the form uses placeholder names throughout. `EventSetChannelStart_Count`, `EventSetFilter` and `EventMittelwertbildung1secSet` all take a parameter called `xx`. The combo event handlers copy the selected value into a local `xx` before capturing it in the lambda. The mode-probing loop keeps its candidate range code in `xx` too. In the per-channel read, `DapiADGetValueModeUnit` writes into `_8bit` and `intern_c`. The first of these is compared with 253 to select the calibration format, and the second with 1 to select volt units. The trailing comment "AD=ADC_16bit, T=Temp=8bit" says nothing about either. The read result goes into `ad_adval_temp_temp`, the init loop writes a string called `bind` into the labels, and `ad_calc_xxx[i]` simply holds the row index.

None of this is a functional bug. The cost is comprehension. The out parameters of `DapiADGetValueModeUnit` come in mode-then-unit order, and the names give no hint of that. The analog-out form's `DapiDAGetValueModeUnit` call is being renamed the same way, to `mode` and `unit`, with the switch on the unit. Using the same pair of names in both places lets a reader see the order at a glance. The analog-in PT100 form is getting `channelStart` and `filter` for the same concepts, and the counter form `channelStart`, so I use those names here as well.

I am keeping this a pure rename rather than restructuring anything. For example, I leave the unit fields being overwritten by the last channel read, and I leave the do/while with its 65535 end marker as it is. Both are odd, but changing them would change behaviour, and the task says not to. The one thing I delete is `Lt_xxx`. It is formatted from `ad_calc_xxx` and then, as far as I can tell, never handed to a label. I will confirm it is truly unused by building after removing it. I keep the array itself as `ad_calc_row` instead of deleting it, because other code may still read it. That needs a look before anything more aggressive.

Renames can silently change meaning in a few edge cases. In the mode-probing method, a local `mode` must not shadow a field or parameter of the same name, so I need to check what else that method can see. The same applies to `unit`, `mode` and `filter` in the measurement and event methods. The lambdas capture the new locals exactly as they captured `xx`. The value is still copied on the UI thread before the action runs later, so the capture timing stays the same. `EventSetChannelStart_Count`, `EventSetFilter` and `EventMittelwertbildung1secSet` are public, so I should check for callers that pass named arguments.

Alongside the code, the XML doc `<param name="xx">` has to become `channelStart` so it still matches the signature. The German comment that mentions `_8bit == 253` needs to say `mode == 253`. The log strings keep their literal text and only pick up the renamed variables, so the logged output is unchanged.

Verification is mostly about proving nothing moved. The project should build cleanly with no new warnings. The mode 253 path should still give "V Abgleich", "mV" and five decimals. A unit of 1 should still give volts, and in operating mode 3 the four-decimal format. The filter command should still pack as `(filter << 8) | module_nr`, so filter 3 on module 1 gives 0x301. Probing should still list only the ranges that read back as the plain mode, and stop at the end marker. The init loop should still write "-" into every min, max, average and diff label.